Water contact effects misjudge how fast a body is moving. The speed is based on the distance covered since the last effect spawned, yet it is scaled as if that distance took a single physics step. Slow bodies can therefore get splashes instead of ripples. The estimate should reflect the body's actual speed.

In the contact handling, once a collider is in canSpawnListTimer, I turn its displacement into a speed. The displacement runs from the stored position in canSpawnListSpeed to the current one, and I multiply it by DeltaRealtime.inverseFixedDeltaTime. As the comment says, the stored position only updates when an effect spawns. So the displacement covers the whole interval since the last spawn, not one fixed step. The longer that gap, the larger the "speed" looks, and the ripple-or-splash choice tips towards splashes for bodies that are barely moving.

The matching fix is to divide by the time that actually elapsed, Time.time minus canSpawnListTimer for that collider. This assumes the timer holds the time of the last spawn; from how it is used that is probably true, but I want to confirm it is set with Time.time and not some other clock. A gap of zero, for example a spawn and a check in the same step, would divide by zero, so that case needs a look. A test should move a body at a steady known speed and check that the speed band, and so the effect type, does not depend on how long ago the last effect spawned.